The enemy-spawning loop in game_starter uses throwaway local names (aa, ab, iv) that say nothing about what they hold. This makes the slot and spawn-id logic hard to follow and easy to break when someone edits it. Rename these locals so the code reads clearly on its own. Spawning behaviour must not change at all.

Right now game_starter instantiates the level's environment and gets its array_start_pos component into aa. It walks level_elements, and for each entry with i >= 0 and i < prefabs_enemy_objs.Length it picks a random prefab index iv. It instantiates that prefab at array_enemy_pos[ab] and, when i == 0, sends my_spawn_id with ab. The counter ab moves forward only on valid entries, and out-of-range entries just log a message with Debug.Log. The logic is correct, but the names hide its meaning. ab is really the slot index and also the spawn id, iv is the chosen prefab, and aa is the start-position script. The comment above the loop names ab too, so it has to be updated along with the code.

I'm renaming rather than restructuring. The slot-only-on-valid-entry rule and the i == 0 condition stay exactly as they are, so this is a pure rename: start_pos_script, slot, prefab_id. The "my_spawn_id" message string stays as it is, since receivers elsewhere probably rely on it. Nothing outside this method reads these locals. A test should confirm that enemies still spawn at the same slots and that the same spawn ids are sent as before.